The Mercalli UI source files still import a long list of Medulla SDK namespaces (ModelNames, BaseTypes, ModelTypes, the ClrHelper and Media.ClrHelper families). The types the UI uses now come from MercalliServiceClr, so these imports are stale and may stop the project building or make names ambiguous. The UI should compile cleanly with only the imports it needs.

This file imports System, System.ComponentModel, WinForms, System.Drawing, MercalliServiceClr and Krypton, plus fourteen melveLia.Medulla.SDK namespaces for Mercalli and Media base types, model types, converters and controls. The types the UI works with (the service component, clips, transcoders) now live in melveLia.Medulla.SDK.Mercalli.MercalliServiceClr. The older namespaces are probably gone or no longer hold anything this file uses. If they are gone, each import fails to compile. If any survive, they can bring in names that clash with Krypton's. The fix is to delete all fourteen and keep the others the file relies on. That is simpler than keeping some of them and qualifying names where they clash.

I still need to check every type this file uses and confirm it resolves through MercalliServiceClr, Krypton or the System namespaces. In a sibling file, InheritBool becomes ambiguous once the imports change. There I alias it to ComponentFactory.Krypton.Toolkit.InheritBool, and if this file uses InheritBool unqualified it needs the same alias. The other UI files get the same cleanup. The test is that the whole project builds with no ambiguity errors and the UI behaves as before, since only imports change here.